The page that lists discovered Bluetooth tools has confusing parameter and loop variable names. In the collection-changed handler, the Remove branch calls the items it iterates over "new" tools, although they are the items being removed. The button helper methods name their device parameter "e", as if it were event args. The names should say what the values are, so the code is easier to read, with no change in behaviour.

The collection-changed handler iterates e.OldItems in its Remove case, but the loop variable is called newTool, probably copied from the Add case. That reads as if freshly discovered devices are being removed. AddButton and RemoveButton take a DiscoveredBluetoothLEDevice named e. That is the usual name for event args, and here it sits in the same class as a handler whose real event args are also called e. A reader can easily mix the two up. I'll rename the Remove loop variable to oldTool, to match OldItems, and rename both helper parameters to tool. The helpers use that name for the button Text, for the CommandParameter passed to ConnectToolCommand, and as the key in buttonIds.

This is a rename only. The device still keys buttonIds, the button is still added or removed on the main thread, and the lookup by button Id stays the same. Every use inside each method has to change together, or the code won't compile. These are local names and parameters, so the call sites in the handler need no change beyond passing the renamed loop variable. Behaviour should be identical. There is no new logic to test, but existing behaviour still needs to hold: adding a device creates a button carrying that device as its command parameter, and removing it takes the same button away.